When a remote session arrives for a patient with no name, the collector fills in the patient details that the phone stores for that device under CollectDevices. If the stored details contain a last name but no birth date, the session does not take them up. The stored name should still be applied, and the birth date should be left as it is when no valid one is stored. Partially filled device records are a normal case, so this needs to work.

The code reads the stored last, middle and first name for "Device_" plus the index, then builds birhtDate with new DateTime from BirhtYear, BirhtMount and BirhtDay, each parsed with DSConvert.ToInt and a fallback of 0. The existing comment already says that unparsable parts become 0 and that DateTime rejects a year, month or day of 0. So when a record holds only a name, the constructor throws. That exception probably escapes the device setup, and the names assigned just before it never reach the device. The comment currently says stored details need a valid birth date, which is the assumption I have to drop.

The smallest fix is to guard only the birth date construction and, if it fails, leave S.patientinfo.birhtDate as it was. I could check each part for zero first, but that still misses values like day 31 in a 30-day month. Catching around the one constructor covers every invalid combination. The name assignments stay before the guarded block and are unchanged. The age calculation that follows uses the birth date, and I still need to confirm it behaves sensibly with the old value. The test should create an unnamed patient, add a remote "R" session, store only LastName "Novak" for Device_0, run the collect manager and broker, and assert that the device's patientinfo.lname is "Novak". It should then clear the stored value again.